The screen-to-screen slide, the page turn, the board's rise and the dimming levels are written as bare numbers in several screens: 120 for slides, 40 for page turns, and various alphas. They have to agree with each other, but nothing keeps them in step. One screen even derives its entry offset from the title height. I want every screen to share one definition of these motion values so that tuning stays consistent.

In OuiTrials the incoming menu is placed at OnScreenX + direction * 120f, and SwitchRoutine separately passes 120f to Motion.Slide. If those two ever disagree, the new list jumps on its first frame. LeaderboardView's SwitchRoutine repeats the same 120f, and ListScreen's entry starts at exit * TitleY, which couples it to an unrelated layout value even though its comment speaks of 120 px. The board dim call in OuiTrials passes a literal 0f to Motion.DimUnder. The other board numbers are literals in the same way: the 40-unit page offset, the 40-unit open rise, and the 0.3 and 0.7 backdrop alphas.

Motion already owns the slide and dim curves, so I'll keep the distances and levels there too. A local constant in OuiTrials would only fix one file. I'll have every caller read the shared values, including LeaderboardView, ListScreen and BoardOptions, and keep each value what its literal was so behaviour doesn't change. The ListScreen comment needs rewording as well. A test should check that the incoming menu's starting X equals the offset Slide begins from, so there is no jump on the first frame. It should also check that the dim under an opened board matches the old value.